When a user types a jersey number (DressNr) into the manual player dialog and clicks Save without pressing Tab or Return first, the typed number is lost on Mono. The previous value gets stored instead. Saving should always keep the number the user typed.

Today the save handler builds the dtKader row with (int)numDressNr.Value. On Mono, a NumericUpDown does not move typed text into Value until Tab or Return. A user who types 77 and clicks btnSave therefore saves the stale value. The same pattern shows up elsewhere: numZuschauer in the game settings and numAnzVerlaengerung in the LiveTicker check. So I want one shared helper in LT.Library's Helper rather than a fix in each form. It parses num.Text and, if that works, clamps the number to Minimum and Maximum. It writes the result into Value and then returns Value. Clamping matches what the control would do on commit. Unparseable text falls back to the current Value.

I can't use ValidateChildren or an explicit focus change before save, because those depend on how the runtime handles focus. Reading Text is direct. The existing test should set the control's Text to "77", not Value, so it behaves like typing. It should then check that sDressNr in the database is 77.